The climbing tower sweep screen closes the main tower panel and the new tower panel using module and UI ids cast from the local ModuleIndex and UIIndex enums. The wanted outcome is that these ids come from the shared XBModuleDefine definitions that the tower module and other modules are moving to. Then the close calls use the same keys the panels are registered and looked up under.

When the sweep finishes, the close handler in ClimbingTowerSweepUI calls SelfClose. It then asks SteinModuleManager to close two screens in the climbing tower module: ClimingTowerUI and NewTower. Both are addressed through (int)ModuleIndex.ClimbingTowerModule and (int)UIIndex casts. The module's GetOpennedUi lookups and the sweep result screen's IsOpen check are switching to XBModuleDefine.DefineClimbingTower.MODULE_ID, UI_MAIN and UI_NEW. The comment in the module says renumbering these keys breaks lookups. If this file keeps the old enum casts while registration moves to the shared constants, and the numbers ever drift apart, the close calls would silently miss and leave the panels open.

Keeping the enums and relying on matching values would be less work, but it leaves two sources of truth. So I replace only the ids and keep the call order and the null parameter. The registration block in the module still needs a look to confirm it uses the same constants. A test should pin down the outcome: after the sweep closes, neither UI_MAIN nor UI_NEW is open.